The location-initials extension uses the meaningless names value1 and value2 for the two initials it builds from a location name. Readers have to work out what they hold. They should carry names that say what they are, with no change to the output.

For a multi-word location name, the method splits Name on spaces. It takes the first character of each of the first two parts, or the whole part if it is one character or shorter, and returns the two joined and upper-cased. The locals value1 and value2 give no hint that they are initials. The same kind of cleanup is happening in nearby code, for example "instance" becoming navigationService and "sunday" becoming weekStart, so this is a consistent naming pass. I rename them to firstInitial and secondInitial and leave the expressions and the ToUpper call untouched.

Behaviour must stay identical. That includes empty parts produced by consecutive spaces, which yield an empty string. It also includes the one-letter name path, which still returns without upper-casing. A test should pin down that a name like "new york" still gives "NY", that a name with a one-character part still works, and that a single-word name takes the same later path as before.